In CompressionManager, the worker naming says the opposite of what the workers do. The count parameter, the local array and the private worker method all talk about "compressors", but these workers decompress downloaded data, and the class's own debug log already says "Decompressor Finished". Names should match behaviour so readers of the update pipeline are not misled. There should be no change in behaviour.

StartAsync takes a `compressorCount`, builds that many workers via `StartCompressor`, and awaits them with `TaskExt.WhenAllOrFaulted`. Each worker drains the shared `ChannelReader<RequestData>` and writes `List<ulong>` results. The completion log and the downloader's own comments both call these workers decompressors. The "compressor" wording is therefore just a misnomer. I'll rename the parameter to `decompressorCount`, the local to `decompressors` and the private method to `StartDecompressor`. Parameter types, the worker count logic and cancellation handling stay exactly as they are.

I could also rename the class and the caller's `compressorManagerTask`, but renaming the type would spread through DI registration and every consumer, so I'm keeping it to members inside this class. The caller passes the count positionally (`3`), so renaming the parameter doesn't break it. I should still check for any named-argument call sites, since those would break. The private method has no outside callers. I'm doing the same kind of cleanup elsewhere: the `decompressorChanel` and `duraiton` typos, plus loop and entity variable names. No new tests are needed. The existing pipeline tests should keep passing, and that confirms behaviour is unchanged.